In the column branch of the grid-hierarchy builder, the local variable holding the resolved layout item is called `temp`. That name says nothing about what the variable holds, which makes the recursion harder to follow. It should get a descriptive name and behavior should not change.

When a column is processed, the builder creates a fresh `layoutTempGrid`. It resolves the item to recurse into: the single child if `column.LayoutItems.Count == 1`, otherwise the column itself cast to `ILayoutHeirarchyItem`. It passes that to `CreateGridHeirarchy` along with `layoutRules`, `columnNumber`, `containerGrid` and `containerLayoutItem`, then advances `columnNumber` by `column.XSpanCount`. The resolved item is stored in `temp`, which sits right next to `layoutTempGrid` and reads as if it were another scratch grid. I'm renaming it to `columnItemLayout` so it is clear this is the layout item for the column, possibly unwrapped.

This is a pure rename inside one block. The conditional, the cast, the call arguments and the span increment stay as they are. The comment says the row path does the same single-child unwrap, so its variable may deserve the same treatment, but I'll check it separately. Existing rendering tests should pass unchanged. No new test is needed beyond confirming it builds.